Printing Codabar or Code93 barcodes more than once on the same barcode object gives the wrong width. The count of wide characters carries over from earlier data, so each later barcode is measured as if it were wider than it is. The width should depend only on the data being printed now, every time.

CheckDataCodabar walks the data bytes and adds to m_iWideCount for the start and stop characters A to D and for : / . +. The Codabar width formula then uses that count. Nothing in this method resets the field first, and the existing comment says the field is never reset in this class. So a second call on the same instance starts from the total left by the first call. CheckDataCode93 has the same problem: it adds up wide characters across lines into m_iWideCount and also never clears it.

The narrowest fix is to set m_iWideCount to zero at the top of each check method, before the loop. I prefer that to resetting it in a shared caller, because the width code reads a count that each check builds, so each check should own its starting value. I also need to correct the Codabar comment so it no longer says the count carries over. I still need to look at whether other symbologies' check methods or any subclasses overriding these virtual methods depend on the old accumulation. A test should check Codabar and Code93 data twice on one instance and expect identical widths both times.